The explore tutorial gets stuck or saves a half-done state when the player misses. In the first lesson, dropping the windmill somewhere other than the axle removes the pointer and leaves the player with no guidance. After the level-up, the second lesson behaves the same way if the twelve gear is dropped short of the new ring. Separately, a lesson that ends on placing a gear runs its end work before the game has attached that gear to its axle, so the saved park and tutorial step can be wrong. A miss should send the player back to the pointer, and finishing should save the final state.

TutorialManager now runs a script as a chain of steps. Each step starts its actions, and then its single event waits. When that event shoots, OnShoot cancels the step and starts `_step + 1`. After the last step, StartStep calls the end callback right away. A step has no way to react to the player doing the wrong thing. If the lesson's pointer belongs to a step that has already moved on, a miss takes the pointer away, because the step that shows it has been cancelled.

So each step needs an optional second event that means failure. When it shoots, the script should step back and run on from there, so the pointer comes back. I'll read a "fail" key next to "event" and an optional "back" count that defaults to 1. I'll clamp the target with Math.Max at 0 so a bad count can't go negative. The fail event has to be created in StartStep alongside `_event`, accepted in OnShoot as well as `_event`, and cancelled and nulled in CancelStep. If it isn't, a stale fail listener could rewind a later step. I'll work out the next index before CancelStep, since I need the current step's JSON to read "back". I'd rather do this than add special retry logic to the explore code, because the lessons are data and the branch belongs in the script format. The lesson JSON files for the windmill and twelve-gear lessons probably need fail entries added, and I still need to check which explore events they can use.

The second problem is ordering. The put-gear event shoots from inside the game's own put operation. Calling onEnd synchronously means FinishTutorialAction runs and probably saves before the gear is linked into its axle's `_relaWheelList`. The fix is to defer the end callback by one frame with a coroutine on TutorialUIManager. The script itself should still count as over immediately, so GetCurrentScript returns null at once. This changes the existing framework test: the ended counter stays 0 right after GeneralShoot and becomes 1 only after a Player.Step. I'll update that test and not keep the old synchronous expectation.

On edge cases: a fail on step 0 must stay at 0. A step without "fail" must behave exactly as before. A script whose last step ends on a put gear must still advance Data.TutorialStep, just a frame later. Deferring means anything that checked for the end callback synchronously may need a frame, and the explore flow is worth a look for that.

For tests in ExploreTests, I want a helper that finds the visible pointer among TutorialUIManager's SwitchTransform children, meaning one that is active and has an Image with non-zero alpha. With it I'll cover three cases. First, the windmill lesson: a drag to open ground leaves no piece placed, keeps the pointer, and leaves TutorialStep at 0, while a drag onto the axle places it, clears the pointer, moves to step 1, and leaves no current script. Second, the post-level-up lesson: the park is reduced to the centre gear and the pointer is shown. Dropping the twelve gear short of the ring removes it and shows the pointer again. Dropping it at the ring adds a second wheel, hides the pointer, leaves the step at 1, and waits on `Operate._drawChainSucceed`.

Third, I'll pin the ordering with a throwaway one-step put-gear script written under Resources/Tutorial/Test. After the gear is placed, the test should see TutorialStep 2, the gear listed on its axle, and a saved ExploreData whose parkData reflects that.